A task that finishes synchronously while it starts ends up marked Running. This happens when Do reports completion before currentState.Start() returns. The Running label overwrites the finished state, so the task looks stuck and the wrong state change is logged. A finish reported during Do should stand.

Today the start path checks IsValid and that status is neither Cancelled nor Completed. It then calls currentState.Start(), which runs ImplDo (Do, then AfterDo) synchronously. When that returns, it sets status to Running and logs "State change to:Running". If Do already fired its finish callback, status is no longer Pending by the time Start returns, and the unconditional assignment clobbers it. This now matters because UpdateMSIPackage is being changed to invoke finishedCallback right after a synchronous Update, so an MSI update task will report its finish during Do.

I could move the Running assignment before Start, but then the state would read Running during synchronous work that is already over, and the log ordering would be odd. Instead I only promote to Running, and only log, when status is still Pending after Start returns. That leaves Completed, Cancelled or any other state reported during Do untouched. Genuinely asynchronous tasks that are still Pending still become Running.

A test should pin down two cases. A task whose Do calls finish synchronously stays Completed, with no Running log entry. A task that returns still Pending becomes Running.